The crafting tests for chests, trading, gathering, blueprints and material piles do not play the game the way a player does. They poke the target straight into the player's focused interaction, call screen methods such as Open, ButtonDeal, RenameChest and TakeMaterial directly, and patch missing prefabs and slots into the screens from inside each test. That means they can pass even when the real key and button path is broken. They should drive the game only through keys, holds, waits and clicks. The scene should provide the prefabs and rows those screens need, just as the editor scene would.

Today the helper on the crafting world object, CraftingWorld.Interact, does three things. It writes the target's Interaction into Global.code.Player.FocusedInteraction, calls GetInteractionResult and then runs the player for 0.1 seconds. Other steps skip input altogether: chest.RenameChest(), book.Open(), ui.ButtonDeal(), pile.TakeMaterial(), and writing a learned blueprint straight into M_GlobalData. EnterWithTrader builds the trading screen's storages and three slots per icon group by hand. The blueprint test assigns BlueprintBtnPre and UnlockItemSeed itself. So the tests check the logic behind the screens, not what a player pressing F, C, E or Alpha1 actually reaches. The focus selection and the F, C, E and Alpha1 bindings are never exercised.

I want every step to be a player action run through Fixtures.Run. Interacting becomes "hold F 0.3". Renaming becomes "key C". Taking from the log pile is also "key C", which is the same key as renaming, so the binding is probably context dependent. Closing the chest view is "key E". Trading goes through clicks on traderItemIconGroup0, backpackItemIconGroup0 and UITrading.buttonDeal. Opening the blueprint book is "key Tab" followed by "click UIMain.ButtonBlueprints". For learning, I put the blueprint item into quickSlotStorage and press Alpha1, then assert HasBlueprint rather than setting it myself.

Without Interact, the player has to find the target through his own focus. The spawn helper's note says he looks around every 5 seconds. Objects placed in front of him therefore need a "wait 5" before the first hold: the hand-built chest, the trader and the driftwood. I put the chest and trader at Vector3.forward * 2 so they are in reach. The trade test's offer loop is repeated often enough to pull out into a small Offer(logs) helper. The rename panel lookup moves into a RenamePanel property.

The per-test prefab patching is the wrong place for this. I'm moving it into the scene build in Scenes, in a BuildCraftingPrefabs step that runs after the world is filled. That step covers NeedMaPrefab, the crafting icon prefab, the category tabs, the blueprint entries and the HUD rows. For that, BuildShared returns the RM it builds. The placeholders already made for those fields are children of the screens, so that step destroys them before the real prefabs replace them. The HUD's confirmation dialog is cleared so it gets made when one is asked for. The shared crafting helper loses RequirementRow, Prefab, Interact and the station-screen setup. The building tests lose UseBuildingScreen, and other callers of these helpers still need a look.

There are a few edge cases. In the refill test the chest stays open after Tab and hold F. Pressing E now has to close the inventory and move the two logs into the bag, so I assert Count is 2 before the final Tab checks that the empty crate's Interaction is disabled. This replaces the old direct RemoveAndDestroyAllItems call. Pressing Escape before Alpha1 closes the book first, so the quick-slot key isn't swallowed by the open screen. The short "wait 0.1" steps let the screens settle between inputs.

CraftingGatherTests did not derive from GameTest. Now that it drives input through fixtures it should, to share the same setup and teardown as the others. The tests should pin down the following:
- A chest opens on an F hold and keeps three logs across reopening.
- A loot crate fills once, gives its items up on E, and then stops being interactable.
- Renaming works through C, typing and the confirm button.
- The trader's dialog and the deal button react to clicked offers, and a deal leaves one beam and one log.
- The blueprint appears in the book only after it is read from the quick slot.
- The log pile takes materials on F and gives them back on C.